The BBCode color tag copies whatever follows "[color=" into the generated style attribute. A value like "red;background:url(x)" therefore adds extra style declarations to the output. Only a plain color should reach the output. Anything else should leave the color empty, so forum markup cannot restyle the page.

The converter currently turns "[color=red]c[/color]" into a span with style "color: red;". It probably writes the argument into that template without checking it, so a semicolon ends the color declaration and whatever follows becomes a new one. The url tag already handles a bad argument by emptying it: "javascript:alert(1)" becomes href="". I want the color tag to fail the same way, so a rejected value gives "color: ;" and the inner text still renders.

Stripping or escaping semicolons looks like the smaller fix, but colons, parentheses and quotes would still pass through. I would rather accept only known-good shapes, such as a run of letters for named colors or a hex code, and drop everything else. That rule needs a look at any existing content that uses rgb() forms, which it would reject. I will change the color handling in the converter and add a test case next to the existing "red" one. The new case should fix the exact output for the crafted value, "color: ;" with the inner text intact, while the plain "red" case keeps passing.